In refreshZmatkovitost, the code that works out how many rows fit on a page of dataGridView3 uses two locals with meaningless names, intPomocnaPremenna and intPomocnaPremenna2 ("helper variable"). A reader can't tell which one holds the scrollbar height and which holds the header height. Give them descriptive names so the paging calculation is easy to read and maintain. Behaviour must stay exactly the same.

Today refreshZmatkovitost starts with a horizontal scrollbar height. It is zero, or the height of the first HScrollBar among the grid's controls when that bar is visible. Next it takes ColumnHeadersHeight and forces it to 34 when it is below 25. From these it sets classSQL.intPocetNaStranu to the floor of (grid height − header height − scrollbar height − 2) / 22, with a minimum of 1. The logic is fine; the trouble is that both values sit in variables called "helper variable" and "helper variable 2", so the formula says nothing about itself.

I'll rename them to intScrollBarH and intCHeaderHeight and leave every expression as it is. That includes the integer division inside the (double) cast, which already truncates before Math.Floor. I won't touch it here, because changing it would be a separate behaviour question. Both are locals used only inside this method, so nothing else has to change. A test, or a quick check, should confirm that intPocetNaStranu comes out the same as before, with the scrollbar visible and hidden and with a header shorter than 25.